The partial `AuditCommandService` file does not compile. Its using directives point at namespaces that probably don't resolve or aren't used, and they treat the `Constants` class as if it were a namespace. `McsDenialFeeDetailDto` is also probably ambiguous. The file, and its sibling partials, should build cleanly with no change in behaviour.

The file imports `Utility.Standard.Util.Constants` with a plain using. Elsewhere the code reaches nested types through it, as in `Utility.Standard.Util.Constants.AccountStatus` and `using static Utility.Standard.Util.Constants.NotificationType`, so `Constants` is a class, and a plain using on it is a compile error. A `using static` brings its nested types and static members into scope, which is what the file's code expects. Several other imports (`Unity.Attributes`, `IRPDataLayer.Standard.Gate`, `Utility.Standard.Context.Enters`, the ManualPickup and BulkMail namespaces) probably either don't resolve in this build or aren't used, so I drop them rather than add references.

`McsDenialFeeDetailDto` probably exists in both `Utility.Standard.Dto.IRP` and `Utility.Standard.Dto.Enterprise`. A single alias to the Enterprise type settles it for the whole file, which is simpler than fully qualifying every use. I need to check that the Enterprise type is the one the code expects.

One risk is that `using static` on `Constants` pulls in members that clash with existing names, so I have to recheck the build. The other `AuditCommandService` partials and the query services need the same import fixes. The test is simply that the project compiles with no ambiguity errors and that audit behaviour is unchanged.